Documents read back from a temporary XPS file come back broken when they are printed or viewed. `ReadFromXps` closes the XPS package as soon as it has obtained the fixed document sequence, so pages that are loaded later from that sequence can no longer be read. The package should stay usable for as long as this printing object lives. It should be closed reliably when the object is disposed, so that temp files are not left locked.

At the moment `ReadFromXps` wraps the `XpsDocument` in a `using` block and returns `GetFixedDocumentSequence()` from inside it. The sequence that comes back is not a snapshot of the pages. Fixed documents and pages are probably resolved lazily from the underlying package, so once the `using` block disposes the document, any later page access points at a closed package. I could make the method load every page into memory before closing, but that is costly for large documents and works against on-demand loading. My choice is to keep the document open and tie its lifetime to this class, which already implements a dispose pattern with `_disposed` and cleans up `m_tempFiles`.

I'll hold the open documents in a list of `IDisposable` created in the constructor, and add each document to it in `ReadFromXps`. In `Dispose(bool)` I'll dispose each one inside a try/catch that writes to the trace, mirroring how temp files are handled, and then clear the list. The order matters here. The documents have to be closed before the temp-file deletion loop runs, because an XPS file that is still open may be locked and fail to delete. `ReadFromXps` can be called several times, so the list has to hold all of them. A test should confirm that pages can be read after `ReadFromXps` returns, and that after dispose the temp XPS file is released.